In the theme preview's paint code, several local image variables carry names that do not match the icon they draw. The Photo column's PSP memory stick, USB, USB-AAD and USB camera icons are labelled "Quick…". The Game column's VMC, trophy, save data, new VMC and game data icons are labelled "Cma…". The compact-flash video icon is called "MovCreatorX". The icon-settings entry and the big Settings icon have confusing names as well. This makes the drawing code hard to follow and easy to edit wrongly. The names should match the pictured item, and the preview should look exactly the same.

The paint handler draws the preview one column at a time. Each column starts by resetting x, y, nx, ny and i. Then, for every MainForm.pBox…ImgFile path that is non-null and non-empty, it opens the image with Image.FromFile inside a using block and draws it. The large category icon goes at x, y at bigiconsize. The small entries go at nx, ny + (i = i + 1) * dy at iconsize, so the row only advances when an image is actually drawn. The logic is consistent. The problem is only that the temporary names describe the wrong thing.

In the Settings column, the small icon from pBoxIconSettingImgFile is held in a variable called Settings. The big category icon from pBoxSettingsImgFile is called SettingsC. Anyone reading this would reasonably guess the two are swapped. Further down, the Photo column's PSPMS, USB, USBAAD and USBCam entries all use a "Quick" prefix. The Game column's VMC, Trophy, SaveData, NewVMC and GameData entries use a "Cma" prefix. The video column's compact-flash entry is named MovCreatorX. These look like blocks that were copied from elsewhere without their names being updated. They now point a reader at the wrong column when hunting for a drawing bug.

The fix is to give each local the prefix of the column it belongs to, followed by the item it pictures. That means IconSetting for the icon-settings entry and Settings for the big settings icon. It means PhotoPSPMS, PhotoUSB, PhotoUSBAAD and PhotoUSBCam in the Photo column. In the video column it means MovCF, which probably matches the Mov-style naming of its neighbours, though that is worth a glance. In the Game column it means GameVMC, GameTrophy, GameSaveData, GameNewVMC and GameData. I could go further and fold these repeated if/using/DrawImage blocks into a helper that takes a path and a slot. That would end this class of naming drift entirely. It would also reshape the whole method, and the i counter and the per-column resets would need careful handling. For now I want a change that is purely cosmetic and trivially reviewable.

Each variable is scoped to its own using statement, so nothing outside those blocks refers to them. Reusing the name Settings for the big icon cannot collide with the former Settings variable, because the two live in separate blocks. One thing to check is whether a type or member named Settings is reachable here, such as a generated settings class. A local of that name would shadow it inside the block. That is harmless, because the block never uses it, but I still need to confirm there is no compiler complaint. The same applies to GameData.

Nothing else should change. Paths, coordinates, sizes, the order of checks and the i increments all stay exactly as they are. Because of that, the comment about skipped icons leaving no gap, with the new-user icon landing at y = 110 instead of 170 when the setting icon is absent, stays accurate. It should remain attached to the icon-setting draw.

Verification mostly comes down to a clean build with no new warnings. After that, I compare the preview visually before and after with a theme that fills every slot. A second theme should leave a few slots empty, so I can confirm the collapsing behaviour is unchanged. If rendering tests exist, a pixel comparison of the preview bitmap would pin down that behaviour is identical.